The test for the SCM mapping-table mismatch flow never exercises the port count button. It only checks the master list and the mismatch offer. Extend it to cover switching the SCM (FB2) from two ports to one, so that a regression in this path is caught.

The current test drives the single-master UDP path. It asserts the listed names, that MasterType is master_udp, and that the offer contains "MappingTable of your SCM is not equal", then goes back. Nothing touches the btn_PortCount control on the main view, so the port-count switch can break without any test failing. I'll extend the test at the point where the mismatch is already on screen, since that is the state in which a user would reach for the button.

The test should first pin the starting state: SmartComModulInterface.GetInstance().PortCount equals 2. Next it clicks btn_PortCount. It should then confirm the new value reached the device by reading ISDU index 0x44 at port 11 as UINT8 through IoLinkMasterUtility and expecting "1". I'm not relying on PortCount alone because that could change only in memory. Finally, because the switch triggers a rescan, the test should check that the same names are listed again. That needs CALDEREN.Interfaces imported, which is probably where E_DATA_TYPE lives.